In the Bunker controller code, the routine that lets Bunker draw a card, play a card, or use a power in any order reuses the name `list` for two unrelated locals. One is the list of strings used to build the "Bunker cannot ..." message. The other is the list of selectable functions offered each round. The shared name makes the logic harder to read and easy to confuse. Give each its own descriptive name, with no change in behaviour. A related file has a similar vague local `c` that deserves the same cleanup.

Right now the `getNoFunctionString` lambda builds a `List<string>` called `list`. It adds "use a power", "play a card" or "draw a card" when that option is blocked, then joins them with `ToCommaList(useWordAnd: true)` after "Bunker cannot ". Inside the loop that runs three times, a second local, also called `list`, holds the `Function` entries for drawing, playing and using a power. That list goes to `SelectAndPerformFunction` together with the message from the lambda. The two never actually collide, because one is scoped inside the lambda and the other is rebuilt in each loop pass. Still, someone reading the call that passes `list` and `getNoFunctionString()` side by side has to work out which `list` is which.

I'll rename the strings to `unavailableOptions` and the functions to `options`. The names say what each collection holds. I'm not extracting helpers or restructuring the loop. The availability conditions, such as `CanUsePowers` and `GetUsablePowersThisTurn(...).Count()`, stay exactly as they are, so the risk stays at a pure rename. The only care needed is to update every reference inside each scope: the three `Add` calls and the `ToCommaList` call for the strings, and the argument to `SelectAndPerformFunction` for the functions. I'll also check that neither new name shadows anything else in scope.

The companion file gets the same treatment. There `c` becomes `selectedCard` where the chosen card is moved to its owner's deck. No test should see any difference. Existing tests of Bunker's option selection and of the "Bunker cannot ..." message when every option is blocked should pass as they are. It's worth confirming that the message text and the order of options are unchanged.